The validation attributes on our audio assets are decoration only. A field can be marked not-null, bounded above or below, or required to hold elements, but nothing ever reads those marks, and the result builder gathers nothing. A broken asset, such as a clip with no audio or a volume of 2, goes unnoticed until it plays wrong. I want validating an asset tree to give exactly one readable message per broken rule, naming the object and the field, and no messages for a valid tree. The audio tests should cover this too, and they could be tightened while we're there.

Right now NotNullAttribute, GteFloatAttribute, LteFloatAttribute and GtFloatAttribute are plain attributes. They store a bound in a private field, or a couple of flags, and expose nothing that acts on it. ValidationResultBuilder is an empty class. IValidatable lets an object add its own checks, but with an empty builder those checks have nowhere to put their findings. So the rules on fields like m_Clip, m_Volume, m_Timeout and m_Clips are promises nothing keeps.

I could have the builder switch on each attribute type it recognizes, but then every new rule means editing the builder as well. I could also lean on IValidatable and have each asset write its own checks, but that duplicates what the attributes already declare. Instead I'll give the attributes a common abstract base that carries a check. Each check either returns a short error phrase or null. Simple bounds pass a predicate and a message into the base. NotNull and a nested-validate rule override the check. The builder then walks the fields of the object's class and each base class with reflection, asks every rule on each field, and writes the object name, the field name and the phrase into one message. After that it calls the object's own Validate if it has one.

Several edge cases matter. An engine object that has been destroyed is not a C# null, so NotNull has to treat one that converts to false as null as well. The message prefix should be the object's name when it has one and the type name otherwise, so an unnamed AudioClipBasic reads "AudioClipBasic.m_Clip is null" and a named one reads "loud.m_Volume is above 1". With Elements, NotNull reports a null inside the array once, as "holds a null element". The nested rule must then skip nulls rather than report them a second time. A minimum size needs its own phrase, "has fewer than 1 elements", and the nested rule recurses so that an entry's broken field is reported under that entry's own name.

The audio asset classes probably need their fields annotated consistently. That includes the element-level and nested rules on m_Clips, and the strictly-above rule on m_Timeout. I still need to check each asset's fields against the messages the test expects.

The test file should pin down each of these behaviours. A valid random asset holding a basic clip and a pitch shift gives an empty string. A bare basic clip with volume 2 gives two messages in field order. A pitch shift with a zero timeout and a negative volume gives the below-zero and not-above-zero messages. An empty random asset gives the size message, and one holding a null gives only the null-element message. A named entry inside a random asset is reported under its own name. A small helper that joins the builder's messages with newlines keeps these assertions compact.

While I'm in the file, I'll tidy it. The Set and Basic helpers become private, and a RandomAsset helper replaces the repeated reflection calls. The pitch-shift test reads its pitch through one small function over several times, and checks the clamp with a steep negative shift. The random test collects a hundred draws with LINQ. The three player tests merge into one: Play combines the player's values with the clip's, setters recombine with the last clip, Pause, UnPause and Stop reach the source, and PlayDelayed reapplies the stored pitch after I clear it on the source. The setters now go through the public volume and pitch properties rather than reflection.